The test harness cannot yet drive the upgrade, rate, bug-report and what's-new flows. Every start installs the app as version "1.0.5", while the device runner now uses "1.0.6". A test cannot pick a version to simulate an update. A test also cannot start the app without waiting for a ready fretboard, which a start that opens on something else needs. Commands whose work waits on a popup are hard to test, because the test must catch that popup on top before it can answer it. Tests should be able to do all three simply.

Right now `StartAsync` takes only `keepData`. It hard-codes "1.0.5" into `Stubs.Device.Install` and always waits until the current page is a `FretboardPage` whose `FretboardPageViewModel` is not busy. The runner program now installs "1.0.6", so the tests should default to that too. A what's-new test probably wants to start once at an older version and then again with `keepData` at a newer one. I'll add an `appVersion` parameter defaulting to "1.0.6" and an `untilFretboard` flag defaulting to true. Existing callers keep today's behaviour apart from the version. A test that expects a popup at start can skip the fretboard wait, which might otherwise time out or hide the popup it wants to check.

The second need is in the flows where a command's work awaits a popup's answer, like a confirmation before composing an email or a message after a buy or restore attempt. `ICommand.Execute` returns void, so a test cannot await the work. Even if it could, the work would not finish until the popup is answered. So I'll add `RunUntilPopup<TPopup>`. It executes the command with an optional parameter, then uses the existing `WaitUntil` to poll until `TopPopup` is a `TPopup`, and returns it cast. The test can then read its view model or call its decline or accept command.

If the expected popup never appears, `WaitUntil` throws its usual timeout. That message names only `CurrentPage`, not the popup, which I accept for now. Tests should pin down that a failed or absent purchase shows the right message and leaves `IsPro` false, and that the confirmation appears before any email is composed.